The sidebar's card-index filters still depend on the old filter-type enum with its "None" value and on the old runner mode "ContextOnly". Both are being replaced across the project. The sidebar base view model should keep its current behaviour under the new names, so that it compiles and builds cleanly again.

The sidebar base view model decides whether the focused filter is read-only. A filter counts as read-only when nothing is focused, when it is marked Irremovable, or when its FilterType is anything other than FilterType.None. Selection changes are handled by running the card-index filter rules through cardIndexFilterRulesRunner with RunnerMode.ContextOnly. Both names belong to vocabulary that is being renamed elsewhere. The filter type becomes CardIndexFilterType, where the plain user filter is called Default. The runner mode that takes the first matching result is now called First.

I only swap in the new names and leave the logic alone. Only a plain user filter is editable, and the rules result is still cast with As<CardIndexFilter>(). I still need to check two things. Default must really correspond to the old None. First must really correspond to the old behaviour of ContextOnly rather than something slightly different. A test should confirm that a custom, removable, Default-type filter is editable while any other type is read-only, and that selection toggling returns the same filter as before.